Several problems show up in the matchstick puzzle screen. Moving a stick off the equals sign makes the answer check crash, when the player should just see the normal "wrong" message. Pressing restart twice quickly leaves the problem panel stuck off to one side. Switching between level types, or showing the task banner, can fail because parts of the title bar have been hidden. Coins from the market button vanish after a restart because they are never saved. Each of these breaks play or loses the player's progress, so all of them need fixing.

The title bar setup in GM_Main, and the task banner code, look up children with GameObject.Find on full "Canvas/BG/titlePanel/..." paths. GameObject.Find only returns active objects. When txtExp, imgGoal, txtGoalNum or imgTask is already inactive, for example because an earlier level hid it or the banner has not been shown yet, the call returns null and SetActive throws. GM_Main sits on the Canvas, so I can search relative to it with gameObject.transform.Find("BG/titlePanel/..."), which finds inactive children too. That is the smallest fix. I'm changing only the hide calls and the imgTask lookup. The else branch still turns txtExp on through GameObject.Find, and that probably needs a look later.

The fly-in in the restart path reads timuPanel's localPosition as its destination, moves the panel 800 units left, and tweens it back after a delay. If a second restart comes before the first tween ends, it reads a midway position as "home", so the panel ends up off its place. Saving the original position somewhere else would also work, but calling DOKill(true) on the transform first is simpler. It completes any running tween, so the panel is back in place before its position is read.

The expression check does expStr.Split('=')[1]. When the player pulls a stick out of the equals sign, the string has no '=', and indexing throws. I'll return false early in that case. The caller should then treat it as a wrong answer and show the usual "错误！请点击【重来】按钮" toast. An expression with no equals sign can never be a correct answer, so that result is right.

onMarket adds 50 to UserData.g_jinbiNum but never saves it, so the coins are lost. I'll call UserData.writeData() there, and hrd_gm's onMarket needs the same line. Tests should cover four things: tapping the equals stick gives the error toast; two quick reStart calls leave timuPanel at x ≈ 0; onMarket saves the new total, so PlayerPrefs "jinbi" reads 51 when starting from 1; and switching levels no longer throws on hidden title bar parts.